Building the estimate-change SQL generator through its execution-context constructor leaves it with no company group configuration. Estimate change inserts then fail when they set Company and PhaseGroup. That path should stamp the configured company and phase group, as the other constructor already does.

Today ConformedEstimateChangeToEstimateChange has two constructors. Only the first one assigns GroupConfig. The one that takes an ISqlGeneratorExecutionContext, a table provider and the two contexts only passes them to the base constructor. DefineObjectRelationshipForInsertsOnly maps Company and PhaseGroup from GroupConfig.CompanyId and GroupConfig.PhaseGroup. A comment there already warns that these would throw when the generator comes from the execution-context constructor. I could null-guard those two mappings, but that would silently drop Company and PhaseGroup from the insert. Those values belong to the group, so I'd rather have the caller provide them.

My fix is to make CompanyGroupConfiguration the first parameter of the execution-context constructor and assign GroupConfig there. The stale comment then goes. Every existing caller of that overload will probably need updating, and that still needs a look. The new test builds the generator through this constructor, passing Group and a sync-enabled context. It should check that the insert values carry '4' for Company and '5' for PhaseGroup, in line with the existing test's company value.